Opening or validating a PEX report can crash when certain fields are missing. A stored report without a new-appliance surcharge fails to load, because the empty value cannot be converted to a number. The page 1 check also throws if "authorized by" or "defect on part" was never filled in, when it should show the usual validation error. Missing surcharges should count as zero.

When a report is loaded, the surcharge comes from PullEntryValue(r, "PEX_REPORT", "NEW_APPLIANCE_SURCHARGE") and goes straight into Convert.ToDecimal with InvariantCulture. Convert.ToDecimal turns a null string into zero, but an empty string throws a FormatException. So any report whose entry is empty, probably because it was saved before a surcharge was entered, cannot be loaded. I'll read the value into a local first. If it is null or empty, NewApplianceSurcharge becomes 0m. Otherwise it still parses with the invariant culture. I'm not making TryParse swallow malformed text. A real non-numeric value should still surface, and mapping only "absent" to zero keeps the change narrow.

In CheckReportPage1, AuthorizedBy.Length == 0 and DefectOnPart.Length == 0 throw a NullReferenceException when the property was never set. The user gets a crash instead of the translated error message. String.IsNullOrEmpty covers both cases and keeps the existing message and return-false path. The other checks in that method may have the same pattern and still need a look. Tests should load a report with an empty surcharge and one with no surcharge and expect 0. A report with "12.50" should still give 12.50 whatever the current culture is. CheckReportPage1 should return false with AuthorizedBy or DefectOnPart set to null, not throw.